When a log date range is chosen with the start and end pickers, the last calendar day is skipped whenever the end time of day is earlier than the start time (start 10-01 08:00, end 10-03 07:00 reads only 10-01 and 10-02). Every calendar day from the start date through the end date should be loaded, whatever the times of day are.

Right now totalLogDays comes from subtracting the two nullable DateTime values from m_StartDateTimePicker and m_EndDateTimePicker and taking Days of the resulting TimeSpan. That counts whole 24-hour spans, so the time of day decides the result. 08:00 to 07:00 two days later is 1 day 23 hours, which gives 1, and the final day is dropped. Users pick dates, not hour-precise windows, so this is a bug. I'll subtract the .Date of each value, which drops the time before taking the difference. I won't round the TimeSpan or add a day conditionally, because comparing dates directly states the intent and keeps any same-day selection at 0.

The existing behaviour for an end date before the start date still holds. The count goes negative, the loop doesn't run, and the grid is emptied. I'll update the comment to match.

Both pickers are now dereferenced with .Value and no null check, where before only the difference was. I'm leaving that as it is.

A test should pin down:
- the 08:00/07:00 example giving 2, so three days are read;
- a same-day start and end giving 0;
- an end date before the start date still emptying the grid.